The quality tiers are being renamed to mobile-specific names: Mobile_VeryLow, Mobile_Low, Mobile_Medium, Mobile_High and Mobile_Ultra. Tests that select a quality level by name, such as "Low", need to keep working against the new names. They also must not leave the project stuck on the wrong tier after they run.

This test looks up the "Low" quality level with Array.IndexOf(QualitySettings.names, "Low"). Once the tiers become Mobile_*, that lookup returns -1. The test would then no longer exercise the low-tier streaming path that its assertions about gameplayRadius and ManagedCount expect, so I switch it to "Mobile_Low". The finally block has a second problem. It resets to QualitySettings.names.Length - 1, which assumes the last entry is the level everything else expects. With a new set of levels that guess is fragile. It can also leak state into the assertion on QualitySettings.shadowDistance that runs right after the try/finally, and into other tests.

I capture GetQualityLevel() before switching and restore exactly that level afterwards. The sun-shadow theory elsewhere gets the same fix, so both tests follow the same pattern. The later check that shadowDistance equals 40 now runs under whatever level was active before the test. That value probably still needs checking against the new quality settings.